In the alarm detail rows for the first and second colour, the colour swatch next to the row title is placed relative to the title text element's overall width, not the text the user actually sees. The swatch can therefore end up far from the title or off to the side. The swatch should sit a fixed gap after the visible title text, so the rows read clearly.

Right now the swatch sprites sp_colorSelect and sp_colorSelect2 get their X position from titleText.Position.X plus titleText.Width plus 20. Width is the size of the text element, and that can differ from the width of the rendered string, probably because the element is sized by its layout and not by its content. The swatch then lands wherever the element's box ends, not next to the words. Measuring the first rendered row with GetRowWidth(0) gives the width of the visible title. The 20-pixel gap and the vertical position (half the sprite height) stay as they are. Titles here are single-line, so row 0 is enough. If a title ever wrapped, only the first row would count, which is probably acceptable.

The same pattern shows up elsewhere and should change too: the alarm list swatch, and the dimming-mode combo box, whose width is Width minus the title width minus 30. A test should check that each swatch's left edge is 20 pixels past the end of the visible title text and that the sprite stays inside the screen.